Start-up builds should take boards and tasks only from the level set bundled with the game. Today a level set fetched remotely and kept in player prefs can replace the bundled one, both straight away and at every later start. We want to drop remote level sets altogether so every player gets the same levels and behaviour is predictable. The level tests should then cover only the bundled set.

At the moment the level tests include StoredRemoteSetReplacesTheBundledOneNowAndAtNextStart. It uses reflection to pull the private _levelLoader field out of app.RemoteLevelLoader. It then writes a changed copy of levels.json (moves 15 becomes 99) under RemoteLevelLoader.LOCAL_LEVELS_KEY, sets LOCAL_LEVELS_HASH, and calls ChangeSource. Finally it checks that the new moves value applies now and survives PlayerPrefs.Save plus a restart. Once remote level loading is taken out, that test describes behaviour we no longer want. It also refers to RemoteLevelLoader and the app's RemoteLevelLoader property, which probably won't exist any more, so it has to go rather than be adapted. With it gone, nothing else in this file needs System.Reflection, so that using goes too. The class summary should describe only the bundled set.

The other level tests stay as they are and keep pinning the bundled values, such as the 8100/21100/41100 bronze/silver/gold thresholds. Players who already have a remote set saved under the old prefs keys are an edge case. The loader should ignore those keys, and I should check that nothing still reads them. An assertion on GetWindowType in a window test is being dropped in the same cleanup, probably because that accessor is being removed along with related code. I still need to look for any other references to the remote loader across the project.